The channel execution base class is meant to be split across two source files, but the second file still uses the old Brivato namespace and its old imports, so the two parts do not come together as one class. Many files across the process projects also carry unused or stale `using` directives that clutter them and produce warnings. The build should be clean, with the class defined coherently in the Resonance namespace.

Today `ActionInstanceChannelExecutionBase` in `PelneRex.Resonance.Process.Dataflow.ProcessInstance` is a plain abstract class that declares its own state: `_uploadedImageContents`, `_ChannelExecutionID` and `OfferVersionControlID`. The companion file already declares `partial class ActionInstanceChannelExecutionBase`, but under `PelneRex.Brivato.Process.Dataflow.ProcessInstance`, with Brivato imports. So it is a different type altogether, and the code split never actually joins. My plan is to mark this class `partial` and move the companion file's namespace and imports to Resonance. I am also moving those three member declarations out of this file so they are declared in one part only, probably the companion. If both parts keep them, the build fails on duplicate members. I will still check that `UploadEmbeddedImageContent` and the other users of `_uploadedImageContents` resolve against the merged class.

While I am in these files, I am dropping `using` directives that nothing references: TableMapping, Filters, DWRecords, Tenant and the like, here and in the neighbouring files. Some of them may name namespaces that no longer exist, so a removal that turns out to be needed will show up right away as a compile error. The check that matters is that the solution builds with no duplicate-member or missing-type errors, and that channel execution behaves as it does now.